Three device and panel behaviours are unreliable. After a device's state is cleared, bringing it online again should work. A display name or alias containing quotes, angle brackets or an ampersand should survive exporting a device to a file and importing it back unchanged. After a configuration panel applies its settings, it should report itself synchronized. Settings and saved configurations depend on all three.

I want tests for each of these next to the existing device tests that check DisplayName and Log. First, GoOnline, then ClearState, then GoOnline again. ClearState probably resets the visible Online flag but leaves some internal marker behind that makes the second GoOnline do nothing. I still need to check where that state lives so ClearState resets everything GoOnline looks at. Second, export and import. Export probably builds the XML with markup characters left unescaped, so a name like Pump "A" <1> & co breaks the file or comes back altered. I would rather let a proper XML writer and reader handle escaping than replace characters by hand, because hand replacement tends to miss a case or escape twice. The same characters turn up in activity titles, custom units and viewer device names, so those paths need the same fix.

Third, Apply on a ConfigurationPanel. Apply and Synchronized are not public, so I expose them through a small subclass that holds one IPWFCI item (the name is unclear to me) with no-op callbacks. The test sets that item unsynchronized, checks that the panel reports this, calls Apply, and expects the panel to be synchronized again. Apply probably pushes the values without resetting the flag.